The energy fields on the add-food screen are fragile. If someone types a decimal such as 12.5 kilojoules, or any non-numeric text, into the Calories or Kilojoules box, saving or moving between the two boxes throws an error instead of behaving sensibly. Decimal values should be accepted and saved. Text should be treated as no value, so the normal "Value required" prompt appears rather than a submit error.

Switching between the boxes also goes wrong. Once an amount has been converted, editing one box and switching back brings back the old converted figure instead of converting the new one.

Right now the save path reads the energy with int.Parse, on the calories text directly or on the kilojoules text before multiplying by KJTOCAL. Any decimal or stray text throws. The focus handlers for the two boxes and both LostFocus handlers use Convert.ToDouble, which also throws on text, so just tabbing between the boxes can fail. The conversion logic has a second flaw. The handler that runs when the calories box is focused only converts from kilojoules while _OriginalCAL is 0, and the kilojoules side works the same way with _OriginalKJ. After the first round trip the stored original always wins, so a later edit to the other box is ignored and the user sees the stale number.

I'll switch every read to double.TryParse. Because `energy` is already a double, the save path can parse straight into it and then apply KJTOCAL for kilojoules. A failed parse leaves zero, which should fall through to the existing "Value required" check after the parse rather than to an exception. Probably that check tests for energy being zero or less; I still need to confirm that.

For the round trip, I'd rather not drop the cached originals entirely. They exist so that converting 100 cal to kJ and back gives 100 again instead of a value drifted by rounding. Instead I'll keep using the original only while it still matches the current other box. On calories focus, if Math.Round(_OriginalCAL * CALTOKJ) no longer equals the kilojoule value, the user has changed it and I recompute. The kilojoules side mirrors this with KJTOCAL. The LostFocus handlers then parse into the original fields, so unparseable text leaves the original at zero and forces a fresh conversion next time. double.TryParse uses the current culture, which is probably acceptable but is worth keeping in mind for decimal separators.

There is a side effect on the tests. An existing test used "12.5" in kilojoules to trigger the error popup, and that input will no longer throw. It needs a different way to provoke an exception, such as feeding a non-image temp file to the camera path. New tests should check three things: editing kilojoules after a round trip produces a freshly converted calorie value on save; "abc" in both boxes produces the Value required message rather than SUBMIT ERROR; and a decimal calorie value such as 99.6 saves and shows a rounded figure.